The expression-language function code uses misspelled or cryptic local variable names. AddColumn has `newColumName`, and sibling functions use single letters such as q, n, f, a, d and k, or vague names like intro and hdrcol. This makes the functions hard to read and maintain. The names should be clear and spelled correctly, with behaviour and error messages left exactly as they are.

In AddColumn, the column name comes from parameters[1] into a local spelled `newColumName`. It is used for the empty check, the duplicate-column check against getColumnNumber, the exception text and newColumns.Add. I am renaming it to `newColumnName` everywhere in that method. It is a purely local rename, so the messages "Column name is not allowed to be empty in AddColumn" and "Dataset already contains column …" keep their exact text. The optional isRowAware handling and the DataSet construction also stay as they are.

This is part of a wider readability pass. The transpose function gets headerColumnName and headerColumnIndex. The query functions get query, criteria, sortBy, attributes, options, separator and values. I am not adding constants or helpers, because that would risk changing behaviour in a change meant to be cosmetic. Since only locals change, existing tests should pass untouched. A test could still confirm that an empty name and a duplicate name both throw with the same messages.